The speech-to-text component that sends audio files to the SenseVoice service always polls a fixed host for task status, whatever endpoint is configured. A regional endpoint, proxy or local test server therefore never sees the polling. Polling should follow the configured address, and the language setting should be current once config loads.

Right now the recognition task is submitted to the configured `url`, but `QueryTaskStatus` builds `queryUrl` from a hard-coded host plus `/api/v1/tasks/{taskId}`. Submit and poll can go to different servers. Against anything other than the public service, such as a mock server in tests, polling goes to the wrong place and the component never finishes. I'll take the scheme, host and port from the configured address with `new Uri(url).GetLeftPart(UriPartial.Authority)` and append the tasks path. Stripping the path off `url` by string surgery would be fragile. `GetLeftPart` keeps a non-default port, which a local server needs. It does assume `url` is absolute, or the `Uri` constructor throws, so that is worth a check.

In `OnLoadConfig` I also want `languageCode` set from `GetLanguageCode()` before the config asset is read, so later requests use the current value. What that method returns still needs a look. A test should point the component at a mock server and assert that the status poll reaches that server's `/api/v1/tasks/{id}`.